Right after a game loads, each faction's income, energy and storage totals stay wrong until the next game second recounts them. Hacks that a player starts also never progress over game time, and objectives never refresh. Totals should be right straight after a load, and hacks and objectives should advance every game second.

After a load, the code already rebuilds the fleet ship caps that are not saved explicitly, and only then sets how far execution may run. Faction income, energy and storage totals are not saved either. They are normally recounted in the per-second sim, so between the load and the first game second they hold stale or empty values. I could serialize them, but they are derived data, and saving them risks drift from what the recount would produce. So I will call each faction's DoPerSecondSimUpdate with the context right after the fleet fix-up, before the frame authorization. That call probably runs for both disk and network loads. I still need to check that DoPerSecondSimUpdate only recounts and has no per-second side effects that would double up.

In the per-second block, the hacking difficulty estimates are updated only conditionally, and nothing drives running hacks. The new StartHack command pays the up-front cost and sets ActiveHack, so HackingEvent.ProcessSecond has to run every second, followed by RegenerateAllObjectives. Tests should check three things: faction totals match their pre-save values immediately after a load, a started hack progresses over seconds, and objectives refresh.